The networking code in the dataCenter namespace has accumulated needless indirection: throwaway locals, a helper that only returns an empty string, a redundant pair of parentheses, and a two-step "temp" hand-off in the receive loop. It makes simple logic harder to read and review. I want it tidied so the intent is obvious at a glance, with no change to what is sent, received or scheduled.

In sendCommand the payload is built in a local t, the command followed by "|" and the sessionId, and then encoded with a trailing Environment.NewLine. I can inline that concatenation straight into the Encoding.UTF8.GetBytes call, giving the same bytes without the mutable string. The start-up code keeps the result of cicle() in an IEnumerator local only to pass it to StartCoroutine on the next line, so the call can take it directly. The comment about starting it last stays true because the call keeps its place. In the changeInfo thread, the extra parentheses around paramFlag in the int cast do nothing.

The receive loop in the other file is the only spot where the logic looks subtle. It copies receivedData into temp when it is not emptyLine(), not zero-length and not "$". It then adds temp if it is non-empty and clears it again. Since emptyLine() returns "" and temp is reset after each add, this is just "add receivedData when its length is above zero and it is not $". So I can drop temp and the helper. A test should confirm that empty lines and a bare "$" are still dropped and that every other line is queued exactly once.